The main menu does not remember several player choices. On every launch, a music or sound volume set very low (including muted) jumps back to full, and turning automatic firing off is undone. After a rewarded video, the coin total shown does not change even though coins were granted. Resetting to the default weapon leaves it recorded as locked and hides a level lock instead of the weapon's lock.

In Awake, I decide whether to write defaults by reading the stored value itself. MusicValue and SoundValue are reset to 1 whenever they are below 0.2f. AutomaticFiringbool is reset to 1, and the toggle switched on, whenever it reads 0. Zero is exactly what AutomaticFiringToggleFunc stores when the player turns the feature off, so the player's own setting looks like "never set". The right test is whether the key exists at all, so I'll switch those three checks to PlayerPrefs.HasKey. That way a first run still gets defaults and later runs keep whatever was saved. I'm leaving the GameSensitivityFinal check alone. A test should build a new menu after turning automatic firing off and confirm the toggle stays off. DefaultSliderValues should still restore 1, 1, 4 and turn the toggle back on.

The rewarded-video handler adds 200 to PlayerCoins but never calls CoinsTextFunc, so the displayed balance is stale. The test's expected total also needs to be 200 above the earlier one. DefaultPlayerWeapon writes 0 for M1911, which probably means locked, and it hides LevelLocks[0] when it should hide WeaponLocks[0]. I'll store 1 and use WeaponLocks.